Animation sequences for the older machines can change a node's state and wait, but they cannot show a number on a node's text at a chosen moment, or fly a node onto another node's place. Promotions need both, for example a multiplier flying to a text target, and both should fit into these sequences.

The helper class already builds interval actions for sequences. The existing state helper wraps ChangeState and a Wait of the node's state duration in a SequenceAction. There is nothing like that yet for text or movement, so callers would have to build FuncActions by hand or call node methods directly. I add a text helper that wraps node.ChangeText(value) in a FuncAction. The text then changes when the sequence reaches that step, not when the sequence is built. That timing is the point, because the number on screen keeps changing while objects fly toward it. I probably rely on the long overload of ChangeText for the comma formatting.

For movement I delegate to node.GetMoveAction rather than rebuild the move here, so the behaviour stays in one place. I take the duration as a float with a default of 0 and cast it to int, which drops fractional milliseconds. A null `from` means the node starts from where it stands. The new text anchor helper gives a steady target to move onto. A test should check that the text is applied only when the action runs, and that a given `from` sets the start position.